The product import test only checks that products JNA and JNB end up linked to a branch. It never checks that their variable taxes were imported and point to an existing accounting tax. A regression that drops or breaks the tax links would pass unnoticed. The test should require that.

Right now the assertion selects from pr_products inner-joined to pr_products_branches, filters on prd_product_code in JNA and JNB, and expects 2 rows. That proves the products and their branch links exist, and nothing more. I want the same count of 2 to also depend on each product having a pr_products_variables_taxes row whose prdvt_tax_code resolves to a row in acc_taxes through tax_tax_code. Extending the same query with two more inner joins does this in one line. A separate query per table would not check that the rows line up with each other. If either link is missing, the count drops below 2.

The extra joins only work if an acc_taxes row exists. So the fixture setup that already inserts into nm_taxes also needs an acc_taxes insert with tax_tax_id set from @cie and tax_tax_code set from @tax. One risk is that a product ending up with several variable tax rows would multiply the row count. I should probably confirm that the import data gives exactly one tax per product.